Stopping and starting the Weltavel services from the main menu gives no confirmation of what happened. Each of the stop and start actions should show a "Status of Services.." dialog before and after it, listing the state of the Weltavel Server, the Weltavel Query Server and the Weltavel Index Server, so an admin can see the action took effect.

The cmdServices_Stop and cmdServices_Start buttons on Form_MainMenu act on the Weltavel services through AdminSystem.gzSC_WeltavelServices, but the admin never sees what state the services end up in. I want each of the two handlers to show a status dialog before and after it acts. The text starts with "Status of Services..", followed by one line per service: Weltavel Server, Weltavel Query Server and Weltavel Index Server, each in the form "name = state" and ending in vbCrLf. A stop then shows Running followed by Stopped, and a start shows Stopped followed by Running. The report should probably sit in one shared routine, so the installer's own stop and start steps can show the same dialog.

The screen test should replace gzSC_WeltavelServices with a ServiceController_Weltavel so that nothing real gets stopped. It should click Stop and then Start, and assert the exact sequence of four texts that Dialogs captures. The install test also needs a look. It currently unchecks progress items 4 and 8; once those are left checked, it should assert that the status dialogs during install report running, then stopped, stopped, running in the order False, True, True, False.